Calls to GetComponentsBySystemArea hand back an untyped object. Every caller then has to cast or re-parse the response to get at the component details. The service, and the interface it implements, should return a strongly typed list of component details so callers can use the result directly.

Right now GetComponentsBySystemArea posts the ComponentDetailRequest to api/v1/VesselAPI/GetComponentsBySystemArea with PostAsJSon<object, ...>. The JSON therefore deserializes into a plain object and loses its shape. The neighbouring methods, such as GetComponentRunningHrsReading, already ask PostAsJSon for a concrete List of response types, so the generic helper clearly supports this. I'll type both this method and the matching declaration in the service interface as Task<List<ComponentDetails>>. I'll fully qualify the type as EvraTo.Framework.Common.Module.ViewModelBase.ComponentDetails, which probably avoids a clash with another type of the same name.

Any caller that casts the object result or round-trips it through a serializer needs a look, because those workarounds become redundant or may stop compiling. A test should pin down that a typical JSON array from the endpoint deserializes into populated ComponentDetails items. It should also cover an empty array.